The server view model in the launcher can crash when Steam UGC download progress events arrive before subscribing has finished. The handler looks up a dictionary that has not been created yet. Early progress events should be ignored quietly, not throw.

The view model attaches a handler to `_steamUgcDownloadManager.UgcDownloadProgressChanged` during construction. That handler calls `_completionSources.ContainsKey(args.PublishedId)`. But `_completionSources` is only declared, with no initializer, and the existing comment says it gets filled in SubscribeAsync. So any progress event that arrives before that hits a null reference. The fix I'm choosing is to initialize the field to an empty `Dictionary<ulong, TaskCompletionSource<object>>` where it is declared. An early event then finds no key and skips the item update.

I could add a null check inside the handler instead, but that leaves every other use of the field exposed. An empty dictionary makes "nothing pending" the natural state. I still need to check whether SubscribeAsync replaces the dictionary or adds to it. If it assigns a new instance while events are in flight, ordering and thread safety still need a look. A test should raise a progress event before any subscription and assert that nothing throws and no item changes. I'll also update the comment so it says the dictionary is empty, not null.